When I output the selected sounds as wave files and one of them cannot be rendered (for example, a source wave file it refers to has been deleted), the error is reported, but preview playback then stays dead for the rest of the session. The app stops wave output before rendering and only starts it again when every sound succeeds. Whatever happens during the export, the wave output should always come back afterward, so a single bad sound does not leave the user unable to hear anything until restart.

The handler calls FormsApplicationCafe.Instance.ShutdownWaveOutput() and then loops over the sounds, calling OutputWaveFile for each with its entry in filePaths. Only after the loop does it call StartupWaveOutput(). If OutputWaveFile throws partway through, for example because a referenced input file is missing, control leaves before the restart. The error is probably shown by an outer handler, since the user still sees a message, but the application is left with wave output shut down.

The cleanest fix is to wrap the loop in try/finally and put StartupWaveOutput() in the finally block, so that success and failure both go through the same restart. I could catch the exception here and restart wave output inside the catch, but that duplicates the restart call and risks swallowing or changing the error that is reported today. A finally block leaves propagation as it is and only guarantees the restart. The shutdown call stays outside the try. If shutdown itself fails, I don't want to try a restart on top of it.

For the test, I'll reuse the existing SetStep scenario. I'll add an optional "missing" setting that deletes one of the project's input files, here B_in.wav, after the project opens, and record the private _isWaveOutStartuped flag through StartTests.Field. The new test should pin down three things: the run does not complete ("done" is false), exactly one message is reported, and wave output is started again afterward. The existing tests don't set "missing", so they should behave as before.